The expression-tree builder that creates the deep copier is hard to read because its local names mislead. A variable called `type` actually holds a property, the generic copier types have names like `cpval` and `val`, and some locals are declared but never used. Anyone reviewing or debugging the copy logic has to stop and work out what each one means. The code should read plainly, with names that say what they hold and no dead declarations. The copier it builds must behave exactly as it does now.

In the loop over T's properties, the builder looks each property up again by name with `typeof(T).GetProperty(pro.Name)` and stores the result in `type`. That value is a PropertyInfo, and it feeds `Expression.Property` for both `x` and `y`. Calling it `type` makes every later use look as though a System.Type is being passed. In the non-primitive branch, `targetV` is created with `Expression.Label(typeof(bool))` and `type1` is taken from the first generic argument, but neither appears to be used afterwards. The generic copier types are built with `MakeGenericType` on `FastDeepCopy<>` and then asked for `CopyList` or `CopyObject`, yet they are named `cpval` and `val`, which suggests values rather than types.

I want a pure rename and cleanup. `type` becomes `property`. Both copier-type locals become `copierType`, which is fine because they sit in separate branches. I delete `targetV` and `type1` once I confirm that nothing later in the method refers to them. The GetGenericArguments call in the List branch stays inline where it already was. I am not touching the logic. The name lookup that can be ambiguous with properties hidden by `new`, the null-to-new-instance assignment on the source, the Console.WriteLine when the copier is built, and the order of the instantiation blocks before the call all stay as they are. Mixing behaviour changes into a readability pass would make both harder to review.

The serializer builder has the same pattern. It also stores a PropertyInfo in `type`, and it names a constant `true` boolean `blobkedLabel`. That boolean is passed as the last argument to `Serialize` and `SerializeListCustom`, and it probably controls whether the code byte is written. So I rename it to `property` and `withCode` there too, so both builders use one vocabulary. The serializer uses separate locals in separate methods, so the renames cannot collide.

Since nothing observable should change, the test to rely on is the one that pins current behaviour. Copying an object that has primitive, string, enum, nested-class and List-of-class properties must produce the same results as before. Nested instances and list elements must be distinct from the source's. A null source property must still get a fresh instance. Serialized byte output for a sample message must be unchanged. It is also worth making sure that building the copier for a type still compiles, because dropping the unused label does not change the block contents.